When a customer submits feedback, the answer typed into an email input field does not appear in the submission content, while phone, number, mask and similar inputs do. Email answers should be included so the receiving team can see them. The attachment construction also needs to keep compiling against the current attachment record.

The handler keeps a collection of node types, including MaskInput, PhoneNumberInput, LaborInspectorate and NumberInput. It probably uses this collection to decide which input nodes have their submitted values rendered into the submission content. Email inputs are not in the collection, so their values are probably skipped. I'll add the email kind through the InputEmail name. The enum maps InputEmail to EmailInput, and it notes that these alias names are the ones the validators and the content builder use. One edge case: Input is also an alias of EmailInput. I need to check whether the part of the collection above these entries already lists Input. If it does, that entry may be why email was expected to work, and adding another alias would only duplicate the same value.

SubmissionContent.Attachment takes FileName, MimeType and Content, so the named argument ContentType no longer matches. I'll pass httpFile.ContentType as MimeType. A test should submit a form containing an email input and check that its value appears in HtmlContent. It should also check that an uploaded file produces an attachment named fieldName_fileName with the upload's content type.